Fighter material handling misbehaves in several ways. When a team tint is applied, changing one fighter's colors also changes every other fighter using the same tint asset. Resetting to base materials leaves stale "current" materials behind, so later effects restore the wrong look. Adding a suffixed character material to a character that lacks it breaks that fighter's appearance. Setup also creates needless material instances. Each fighter should keep its own correct appearance.

Right now setup reads `actorSMRs[0].material` and compares each mesh renderer's `.material` to it until one differs. In Unity, reading `.material` instantiates a per-renderer copy. So the comparison that picks `weaponMR` works on fresh copies rather than the real assets, and setup leaks instances. I'll switch both reads to `sharedMaterial`, so the comparison is against the actual assets and nothing gets duplicated. The team tint path has the opposite problem. It passes `tc.material`, the shared asset, straight into `SetCustomMaterials`. If anything later adjusts color on that material, the change spreads to every fighter with that tint. I'll hand in a `new Material(tc.material)` copy instead and use that one instance for both character and weapon, matching the current call.

`ResetBaseMaterials` sets the renderers back to the base materials but leaves `characterCurrentMaterial` and `weaponCurrentMaterial` unchanged. Anything that later restores from "current" would bring back an old tint or effect, so I'll set both to the base values there. `AddCharacterMaterial` passes `GetCharacterMaterial(suffix)` through even when it returns null. It should return early instead and keep the current look. Tests should check that two fighters with the same tint stay independent, that the current materials equal the base after a reset, and that a missing suffix leaves the renderers unchanged. It's probably worth checking whether callers depend on `weaponMR` being an instanced material.